The scene validation rules carry bare limits and throwaway names that make them hard to read and easy to let drift. The step-marker range's upper bound 9999 is typed twice, once in the check and once in the error message. The 1 GiB file-table limit is spelled out as arithmetic. The two crop checks bind the crop to the unclear names crop2 and crop3. I want each limit defined once, next to the type it belongs to, and every local named for what it holds. The rules must accept and reject exactly what they do today, with the same messages.

Today the element loop checks StepStart against a literal 9999 and builds the message "딱지 번호가 0~" with that same literal. If someone changes one and not the other, the check and its message disagree. The file-table check compares ShotFiles.TotalBytes against 1024L * 1024L * 1024L, with a comment explaining it is 1 GiB. The font-size check casts MaxStroke to int inside the pattern, and its comment explains the cast. In the scene checks, the crop is bound as crop2 for the bounds test and crop3 for the beyond-the-base frame test. Neither name says what the value is.

The step bound is a property of a step number, so I will give ShotElement a MaxStepNumber constant. I will use it in both the pattern and the message, so the message always names the real bound. The total-size limit belongs with the file helpers, so ShotFiles gets a MaxTotalBytes constant, and the comment about 1024^3 can stay as a description of it. MaxStepNumber has to be a compile-time constant for the relational pattern to accept it. They must keep the current values so nothing moves. I considered a private constant local to the rules class. But other code that builds or trims steps or files probably wants the same numbers, so the owning types are the better home.

For FontSize I want to drop the (int) cast. That only works if the pattern still compiles and the bound stays the same. I need to check the declared types of FontSize and MaxStroke. If MaxStroke is a whole number the cast does nothing. If it is not, dropping the cast changes the accepted range and I must not do it. The crop bindings become sceneCrop and frame. These are pure renames: the checks, the else-if order and the messages stay as they are. The same naming cleanup goes through the sibling files, for example slope, white, sceneChanged, orderChanged and byId. Those are local renames with no change in behaviour.

Tests should pin the boundaries: StepStart 9999 accepted and 10000 rejected, with the message text unchanged. A file table of exactly 1 GiB passes and one byte more fails. Font sizes of zero, MaxStroke and just above MaxStroke are also worth covering, along with the existing crop cases.